Several methods in the player's button-driven controller use local variable names that say nothing about what they hold, or say the wrong thing. Examples are a meteor object and a smoke position that are both just "p", bullet objects collected into a list named "mobs", a rolling effect named "m", a world position called "localFirePosition", and an angle in radians called "val1". This makes the skill, rolling and firing code slower to read and easier to get wrong when editing. I'd like these locals to have descriptive names. Gameplay, timings and log output must not change.

The controller works, but a handful of its locals read like placeholders. In the meteor spawning method, the instantiated MassSkillPrefab1 object is called p. It has setObjectSize("back") called on its MeteoCtrl1 when backFlag is set, and it is destroyed after 1 second. In destroyMobBullets, the array returned for the "MOB_BULLET_PARENT" tag is named mobs and the loop variable is mc, but these are bullet parents, not monsters. showRollingEffect calls its effect m. In baseFireMax, localFirePosition is assigned firePos.position, which is a world position, so the name misleads. The firing routine reuses p, this time as a Vector3 for muzzle smoke placement. getAngle stores the Atan2 result in val1 before converting it to degrees in val2.

Nothing is broken at runtime. The problem is that the names get in the way. Using p for a GameObject in one method and a Vector3 in another, and calling bullets "mobs", invites mistakes the next time someone edits the meteor or smoke logic. The same clean-up is going on in other scripts too: the monster, muzzle-flash, meteor and boss controllers get clearer names such as splash, dmgPos, muzzleAngle, lastCloudTime and bombIndex. This file should match that.

I'll rename in place: meteo, mobBullets and bullet, rollingEffect, firePosition, smokePos, and radians. I'm deliberately not touching anything that could change behaviour. The Debug.Log text in baseFireMax keeps its literal "localFirePosition =" prefix and only the value argument changes, so the log output stays identical. In getAngle I rename only val1. I leave val2 and the unusual Atan2(diffX, diffY) argument order alone, because changing the order would change every angle that callers such as baseFireMax receive. I'm not extracting helpers or merging the two identical smoke Instantiate calls in the firing routine either. The comment there explains that one smoke is throttled by smokeDelay and the other spawns every shot, and reshaping that belongs in a separate change.

The main risk in a rename is a collision or shadowing. I need to check that the class has no field or other local called meteo, rollingEffect, firePosition, smokePos, mobBullets or radians. A matching field would silently change which variable is read. In the firing routine there is already a local GameObject named smoke for the flipped smoke. smokePos is distinct from it, but I'll double-check the whole method scope, including the other switch branches that also assign the position. meteoCnt is a separate name and stays untouched. Every use of each renamed variable has to be updated within its method, including the Destroy call for the meteor and all three smoke Instantiate calls.

Nothing else in the project should need to change. These are all method locals, not public members, so other scripts cannot refer to them. getMuzzleZAngle, which MuzzleFlashCtrl calls, keeps its name, and MeteoCtrl1.setObjectSize is called exactly as before. Serialized fields and prefabs aren't involved, so no Inspector references break.

For verification, the project must compile cleanly. Gameplay checks should then show no difference. The meteor skill should still place meteors offset by 0.8 per count, shrink the back ones, and clear them after a second. Mob bullets should still be wiped on each pass of destroyMobBullets. The rolling effect should still mirror with direction and vanish after 0.3 seconds. Max shots should log the same line and play the MaxShot effect at the fire position. Muzzle smoke should still appear at the fire or flash position with the same angle and scale. A small check that getAngle returns the same degrees for a few fixed inputs would pin down that nothing drifted.